When several horses reach the finish in the same physics step, the race goes to whichever lane happens to be listed first, not to the horse that is actually furthest over the line. The placings and finish times of those other horses can also come out ahead of the winner's, because their distances are measured from the line rather than from the winner. The winner should be the horse furthest past the line in that step, and every other horse's distance and time should never come before the winner's.

Each fixed step, FinishLine walks LaneDataList and checks each lane's horse. A horse whose distance to finish is zero or less and whose nose is still enabled gets HorseDone. The first such horse in list order, while _hasWinner is false, triggers EndRace. If two or more horses cross in one step, list order decides the winner. A horse further past the line, with a more negative distance, loses to whichever lane came first. HorseManager then records finishDist from the line for every horse except the winner. A horse that crossed in the same step can therefore hold a negative distance, which would probably give it a time before the winner's.

I'll keep the single pass over the lanes and still call HorseDone on every horse that crosses. During the pass I'll track the crossing horse with the smallest, most negative distance. EndRace runs once after the loop, still guarded by _hasWinner. In HorseManager I'll record finishDist for every horse, winner included. Then I'll subtract the winner's distance from the others and set the winner's to zero. Because the winner is furthest past, the others end up at zero or more. The sort for 2nd place onward is unchanged. A step in which no horse crosses leaves first null and does nothing.

The existing race test asserts that every horse is either first or still short of the line. That no longer holds once several horses can cross together, so I'll replace it. The new test disables FinishLine and advances until the horse in lane 0 is over the line. It first asserts that this horse is not the user's. Then it re-enables the line, so everyone past it crosses in one step. The user, with faster acceleration, must still be the winning horse. The test checks that finishDist and finishTime never decrease down the places.